Saving an encrypted document when no password is available, or when encryption fails, shows an error but can still write the text unencrypted and mark the document saved. The file should keep its current contents and the document should stay unsaved.

When `dtn.IsEncrypted` is true, this save routine tries to encrypt the text into `strContents`. If `LastFile` is empty, or the `try` throws, it shows the 14720 error with the file path, but then carries on. `strContents` stays null, and the write that follows probably falls back to the plain Rtf and then clears the dirty flag. So the user is told that encryption failed while the secret text goes to disk in the clear. I am also updating the matching save paths in the settings and resource code, which handle the same case with a failure check, so they write nothing and leave `IsDirty` set.

This routine deals with a single node, so I can stop right after each error with a plain `return` instead of adding a flag. That skips both the write and the marking as clean. I still need to check that nothing after the write must always run. The test should clear `LastFile`, decline the password prompt, and run both Save and Save All. It should then check that the file text is unchanged and that the node (and an encrypted folder's notes) still reports dirty.